The player tests check the immortality cheat (P toggles the player's tag) only on a bare tagged object, never on a player built the real way. I want that toggle checked inside the main player scenario, on the real controller, with the standalone case dropped. The scenario's final check, that the fart effect appears and is gone a second later, should go as well.

Today ImmortalityTogglesThePlayerTagOnP builds its own "Player"-tagged GameObject, adds Immortality, and asserts that two presses of KeyCode.P switch the tag to "Untagged" and back. That shows the component flips a tag. It does not show that it behaves on the object Player() returns, next to PlayerController, its Rigidbody2D and the rest of the setup. The big player scenario already builds that player, so I'd rather add Immortality there before Go() and run the same two presses right after start, before any movement. I keep the check there and do not add another isolated fixture.

The key edge case is ordering. The toggle has to end on "Player" before the scenario goes on, because later steps such as kills, the bouncer and achievements probably depend on the player tag. So both presses and both tag assertions go first. I still need to confirm that Immortality has no other effect on the player that could change later outcomes. At the tail of the scenario I remove the Fart existence and one-second cleanup assertions. The kill count, the Steam stat and the FART achievement checks stay. Whether the Fart object's lifetime is checked elsewhere still needs a look.